The R1 test for the skill tutorial does not exercise the real player path. It joins a battle, calls TutorialManager.OnSkip directly, and checks internal flags. It never confirms that a level-2 hero entering town sees the skill tutorial at the end of the entry popups, that the talk window's skip button is what ends it, or that the tutorial stays finished on the next visit. The test should cover that whole path through the visible UI, including a second town entry after the skip, so a regression in any step is caught.

Today the R1 test calls JoinBattle and runs two frames. It then asserts the tutorial is not playing and invokes TutorialManager.Instance.OnSkip by hand. After that it waits for IsSkip to clear, counts one REQ_TutorialCheck, and reads TutorialIndex off the hero returned by JoinBattle. This tests the manager's skip bookkeeping in isolation. It never proves that the tutorial starts where a player meets it: at the end of the town entry popups for a level-2 hero, with the talk window visible. It also never proves the skip comes from the SkipBtn the player presses. The final check, that a second OnSkip does nothing, says nothing about whether the tutorial comes back on the next login.

I want the test to drive the real flow through the helpers other tests already use. I call ProgressJobTests.EnterTown with the hero's Level set to 2, step through EntryPopupsUntil until the TalkWindow's LblText appears, and wait until its text starts with "Alice, you have grown!". I only assert IsPlaying after that, so I know the skill tutorial's talk is showing and not some other popup. Then I click "TalkWindow(Clone)/SkipBtn" rather than calling OnSkip. I wait until exactly one REQ_TutorialCheck has been sent and IsPlaying is false.

There is no JoinBattle result anymore, so I read the hero for the server check from GameServer.Server.State.FindHero, keyed by VData.Instance.Player.index. I do this under Server.Sync and expect TutorialIndex 1. I also wait for the talk window to disappear, so the second run doesn't begin with leftover UI.

The second run needs a clean client without touching the server state. I call EngineLoop.ResetWorld and VData.Instance.Clear, then EnterTown(false). I give it a fixed five seconds instead of a condition, because I'm asserting an absence: no talk window and no playing tutorial. The risk is that five seconds may not be enough to let the popups finish. I'll check that EntryPopupsUntil-style flows in other tests settle in that time. The test name and summary should describe this end-to-end behaviour.